When a grenade goes off beside a gas tank in a cart the player is pushing, the blast lands on the player and not on the tank. The tank should take the blast and blow up itself. The player should be hurt only when the blast touches his own body.

In Explosion.OnTriggerEnter I resolve the touched collider to a "body" by walking up to an owner, one type at a time. I try PlayerController first, then BasePersonController, WildPerson and Zombie, and only then Health. A tank sits in a cart, and while the player pushes it the cart is probably parented under him. So the tank's collider resolves to the PlayerController. The player takes the damage, and because his body then goes into touched, his real contact is ignored later. The tank is never damaged at all.

The fix is to check first whether the collider itself carries a Health, and use that before any owner walk-up. I don't want to just move Owner<Health> to the front. A Health on some ancestor could then swallow hits meant for a person under it, so I only take a Health on the exact object. The test should touch the grenade to the tank and expect the tank's health to drop to -10 while the player's health stays the same. A second touch on the player's own body part should hurt him and make him drop the cart. The tank then explodes in place and leaves its fire and scorch.